Multiplayer matches rely on a seed shared by the host so that every machine builds the same level: the same reefs, the same cargo and barrel pickups with matching ids and places, and the same computer ships with the same type and party. Nothing in the match tests checks this today, so a change that makes the host and a client build different worlds from one seed would pass unnoticed until players saw mismatched maps. We want a test, covering both racing and PvE games, that proves a client given the host's seed ends up with the same world as the host.

The constructor of the match test class currently starts the game server, registers scenes, and then inline does the game start and login: Program.Start, the Alice email and player name, and her sloop put into the fleet. That setup only runs once per test instance. The helpers RunUntil and RunSeconds are static, and when RunUntil times out the assertion message is just "timed out", with nothing about what went wrong inside the engine.

What I need is a test that plays the same configuration twice, once as host and once as client, with the same seed, and compares what got built. Between the two runs the engine has to be torn down and the game booted again, so I move the login part of the constructor into an instance method Boot that the constructor calls and the test can call again after Engine.Quit and Restart. Doing it that way, and not building a second test class or instance, keeps the server and scene registration from being repeated. While I'm at it I make RunUntil and RunSeconds instance methods so the timeout message can include the collected errors; in a test that crosses two engine lifetimes, a bare timeout would tell me nothing.

The world fingerprint, World, collects reef positions from FindObjectsOfType, every cargo pickup in ShipsManager.cargoPickups with its multiplayer id, cargo, count and position, every barrel in ShipsManager.barrels with id and position, and each AI ship from PlayerMulti.GetAIShips with id, manifest type and party. GetAIShips may return null, so I fall back to an empty array. The enumeration order of scene objects is not something I want to depend on, so I sort the lines before joining them. Positions go through the vector ToString, which rounds, and that is fine because both sides should produce exactly the same values anyway.

For the host side I reuse Match, which already runs the host flow, and read the seed out of the eMsg_LoadLevel message that reaches Bob in bobGot. For the client side I write WorldAsClient. Alice goes through Menu, Bob hosts, the session starts as joiner, and Bob then sends the game config, player info for both of them with Bob as netPlayer1 and Alice as netPlayer2, and finally the load-level message carrying the seed. I wait until Mission_Multiplayer.instance exists and fingerprint the world. The parties matter: AI ship party is part of the fingerprint, and the host has Alice on her own side, so the client has to be told the same.

Edge cases. The config must be identical on both sides, so I build it with a factory each time rather than sharing one mutable object, and I enable racingAmmoDrops so pickups actually appear. bobGot has to be cleared before the client run, or stale messages get mixed in. After each type the engine is quit, restarted and booted again so the next loop iteration starts clean and Dispose sees a live game.

The test runs over racing and PvE. Beyond requiring equal fingerprints, it asserts that the world is not trivially empty. A racing world must contain a reef and a PvE world must contain an AI ship. Without that, two empty worlds would compare equal and the test would prove nothing.